The German TSE unit's built-in default address points at one particular machine on a private network. When nothing has been configured, the signature program tries to reach that host. The default should be the local machine, so an unconfigured setup, including the new test harness, talks to a service on this computer.

In clsTSEUnitDE the field AIP starts with a fixed private-network address, and port 8009 sits beside it. The comment says SetTestdaten replaces AIP from TSE_UnitZeichen before every new connection. The same address is also the fallback written into TSE_UnitZeichen.IPAddress when LoadTSEInit returns False. As the comment says, that only happens when the query throws, not when it returns no rows. Both places hard-code a specific host, so on any other machine the fallback reaches nothing useful. The tests now start the program in a temp folder and run a service on loopback, so a loopback default fits better.

I am switching both literals to 127.0.0.1 and leaving the port, PUK and PIN fallbacks as they are. I am not adding a config setting, since the database path already supplies real values. An empty-rows result still skips this fallback, which is worth a later look. A test could pin down that a failed LoadTSEInit yields 127.0.0.1 and port 8009.